The security service's request handlers are cluttered with redundant casts. Every read of a request's input values wraps `req.InputValues` in an explicit object-array cast, even though the property can probably be indexed directly. The logger does the same, casting values that are probably already `int` to `int`. This noise makes the SQL-building lines hard to read and probably triggers redundant-cast warnings. The code should read cleanly, and the queries and log levels it produces must not change.

In the security handlers, the code reads the user name, password and access arguments by casting `req.InputValues` to `object[]` each time it indexes into it. This happens in the GTKUsers lookup, the `security_checkLogin` call and the `UserAccess` branch that builds `security_checkAccess`. The related logger code casts `iNivelLogMin`, `iNivelLogMax` and the setter's `value` to `int` before assigning them to `int` members. I expect `InputValues` is already declared as an indexable object array and the logger values are already integers. If so, every one of these casts is a no-op that only adds visual weight.

I want to drop the casts rather than add a typed helper or local variable. The checks already in place, `FistInputValueIsInt` and `InputValueIsType`, handle validation, and indexing the property directly keeps each expression as close as possible to the original. Before relying on this, I still need to confirm the declared type of `InputValues` on `Request`. If it turned out to be a plain `object` or some other type, removing the cast would fail to compile or change which indexer is bound. The same goes for the logger: the constant initialisers only compile if `iNivelLogMin` and `iNivelLogMax` are integral constants, and the setter's `value` has to be an `int`.

Nothing about behaviour should move. The `Replace("'", "''")` handling, the concatenation order and the logged "CheckPermisos:" text all stay as they are. A test should pin down that for the same inputs, each handler hands exactly the same SQL text to `ServiceManager.ProcessRequest`. It should also check that the logger's minimum, maximum and default levels keep their current values.